The encrypt test builds its list of output files with its own inline expression instead of the file-listing helper the other tests use. If that helper's behaviour is ever adjusted, this test would drift from the rest. I want the listing done one way everywhere.

Right now the test collects the encrypted output with Directory.GetFiles over enc, recursing into subdirectories. It strips the enc prefix with Substring(enc.Length) and sorts with OrderBy before comparing against expected names like "/a_txt.zip.enc" or "/sub/b_dat.zip.enc". That is a one-off copy of what filesIn already does for a directory, probably elsewhere in this test class. Two copies of "relative, sorted file list" can quietly diverge, for example in how the leading separator or the ordering is handled. The assertion would then compare against a differently shaped list than its sibling tests do.

The simplest fix is to call filesIn(enc) and leave the expected arrays and the later File.Exists check alone. I need to confirm that filesIn returns the same shape as the inline code: a leading separator, paths relative to the root, and sorting by the default string comparer. Otherwise the literal expectations for both the compress and non-compress cases break. The test should still pin down the exact relative names and their order in both modes.